Our HTTP helper reads the response body, for both success and error responses, but never closes the reader it opens. The underlying connections are probably left open until garbage collection. Under repeated calls that could exhaust the connection pool and make later requests stall. Each response stream should be released as soon as its body has been read.

Right now the success path assigns a new StreamReader over response.GetResponseStream() to `reader` and returns reader.ReadToEnd().Trim(). The WebException path does the same with a local `sr` over wex.Response.GetResponseStream(). Neither reader is disposed. The response stream stays open, and probably so does its pooled connection. The fix is to wrap each reader in a using block so the stream is closed right after ReadToEnd, including when the read throws. I'm keeping `reader` as the using variable rather than declaring a new local, so whatever else refers to it still compiles. That needs a check. The existing `response` object could be disposed too, but closing the reader closes the stream, which is what frees the connection. A related helper elsewhere now closes the response on a refused request for the same reason.

A test should make more sequential calls than the connection limit against an endpoint that alternates success and error statuses. It should confirm that none of them hang and that the trimmed bodies and status codes are still returned.